The rendering code across the pumpkin-carving game has many casts that do nothing. Float literals are cast to float, arithmetic that already yields float is wrapped in a float cast, and floats are cast to double before being passed to methods that take double anyway. The noise makes the lighting and fog setup harder to read and review. It also suggests conversions matter where they don't. I want these redundant casts gone throughout, keeping only the ones the compiler actually needs. Every computed value and every value handed to an effect parameter must stay exactly the same.

In this file's setup, the fog distances are built from `rand.Next(1000) * 0.001f * 60 + 20`. Because `0.001f` is a float, the int from `rand.Next` is promoted, and the whole expression is already float before the outer `(float)` cast. The same holds for the fog rotation, `rand.Next(628) * 0.01f`, and for the height component passed to the `Vector2`. The effect setup for porch, lightmap and tree passes `(float)0.3f`, `(float)0.6f` and `(float)0.25f` to `brdfScale` and `specStrength`. Those are casts of float literals to float, so removing them changes nothing.

The cast I must keep here is on `gameTime.TotalGameTime.TotalSeconds`, which is a double. Removing it would make `Time` receive a double. That would either fail to compile or pick a different `SetValue` overload. The same care applies elsewhere. `(float)Math.Cos(...)`, `(float)Math.Round(...)` and `(float)gameTime.ElapsedGameTime.TotalSeconds` all stay, because those methods and properties return double. The inner `(double)` casts on their float arguments can go, since float widens to double implicitly. In `(float)rand.Next() / (float)rand.Next()` only the left cast is needed to force float division; the right operand is promoted automatically. If I dropped both, it would become integer division, so that edge matters. `Matrix.CreateScale((float)2)` can become `CreateScale(2)`, because the int converts to float for the float overload. I should still check that no ambiguity with another overload arises. I also leave the integer arguments like `SetValue(1)` alone.

I am doing this as a pure cleanup, not by introducing helpers or constants. The goal is readability with no semantic change. Each removal has to be one the compiler resolves to the identical type and overload. The fog and cloud loops in the other files, and the camera position code, get the same treatment. Other files probably hold similar casts and need the same careful look.

Testing is mostly a build check plus confirming behavior is unchanged. The project should compile without new overload errors. With a fixed `Random` seed, the fog distance and rotation lists should produce the same values as before. The effect parameters should receive the same float values. A visual check of the fog ring, the porch lighting and the movie noise effect should look identical.